The Visuals project has piled up using directives for namespaces that its source files no longer reference, in this handler file and in many others. That clutters the headers and hides real dependencies on DataWarehouse sub-namespaces. The unused imports should be gone, and everything must still compile and behave the same.

This file, which declares the IxriNo.Visuals.Handler namespace, imports four namespaces that I believe nothing in it uses any more: IxriNo.DataWarehouse.Infrastructure.FileStream, Models.Storable.MasterData, IxriNo.DataWarehouse.Security and Controller.Auditing. They are probably left over from code that has since moved or been deleted. I will take them out and keep everything else in place. That includes System.Text and System.Linq, since I am not confirming usage for those here. I am making the same kind of cleanup across the other Visuals files instead of reorganising or sorting their imports, so each file's header changes as little as possible.

The main risk is extension methods or types that resolve only through one of these namespaces. Dropping one of those would fail the build, or it could quietly bind to a different overload. So the check is a full solution build with no new errors or ambiguities, and a look at the compiler's unused-using analysis. There is no behaviour change to cover with a test.